When board 0 of the DNC analyzer is not initialised, the header read returns nothing. The pretest should then treat that as a failed header attempt, retry as it does for bad headers, and finish with the clear error "Can't read header to judge DNC HW Version". It should not fall over on the missing response.

In the measurement code, the header check decides with response.Contains(',') whether to split the response into fields. When the analyzer is not initialised, the response is probably null, so that call throws before the retry logic in the else branch can run. The null guard needs to be part of that condition, so a missing header takes the same path as a malformed one: it counts as a failed attempt and is logged, and after the retries it ends with the existing "Can't read header" error. Catching the exception higher up would skip the retries and lose the specific message. I still need to confirm what the else branch does on each attempt.

The test sets Bench "DNC.Ininitial_Analyzer" to "0" and runs step 204. It should pin down three things: the status is Error and not a crash, the error message is exact, and the log contains "Read Header Error the 2 time". That log line shows the read was retried, in keeping with the three reads the test name promises.